The programming view model in QuantumResi.Programming does not build. It imports a namespace that is probably not resolvable, and it passes a named argument that the event-subscription helper probably does not accept. It needs to compile again. Choosing Define Shared Scene in any UI context must still reach ProgramActionChanged.

Right now the constructor subscribes to ActionSelectorChangedEvent of ProgramAction. The filter accepts only ProgramAction.DefineSharedScene, and the call passes isStrongSubscription: false to get a weak subscription. The file also imports Belridor.Gulliver.Infrastructure.ObjectModel.Projects. Nothing in this file seems to use that import, and it probably points at a namespace that does not resolve. The SubscribeToEvent overload that takes a handler and a filter probably has no isStrongSubscription parameter, so the named argument breaks the build too.

The smallest fix is to drop the import and call SubscribeToEvent with just the handler and the filter. Another option is to add a strong/weak flag to the base helper, but that would spread changes into shared framework code that many view models use. One thing still needs a look: whether the helper's default subscription is weak. The comment above the call says the subscription is weak, and it should stay true. A test should pin two things. Publishing DefineSharedScene under any UIContext calls ProgramActionChanged, and publishing other actions does not.